Signed API requests are accepted no matter how old their Date header is, so a request captured once can be sent again much later and still go through. Requests should be refused as unauthorized when their Date lies more than 15 minutes from the server's clock, in either direction. A signature that isn't valid Base64 should also get a plain unauthorized response, not an error.

Right now the date string is parsed with DateTime.TryParse, falling back to TryParseExact with "yyyyMMddTHHmmssK", and the only failure is a parse failure. Once parsed, the date is never checked against the current time. In the signature check, Convert.FromBase64String runs on the caller's signature with nothing around it, so a malformed value throws a FormatException instead of returning false. That probably surfaces as a server error rather than a 401. The HMACSHA256 instance is also never disposed, so I'll wrap it in a using while I'm there. I'll catch only FormatException around the comparison and return false, the same as a mismatch.

For the date, I'll take the absolute difference between DateTime.UtcNow and dateValue.ToUniversalTime() and compare it to a 15-minute constant. I use the absolute value because client clocks can run ahead as well as behind. ToUniversalTime matters because TryParse on a "Z" string gives a local-kind value. A date with no zone marker would be read as local time, which probably deserves a look later.

The test helper currently defaults to the fixed date 20240102T030405Z, which would now be rejected. So the helper should default to the current UTC time, and "" should mean no Date header at all. The unauthorized test gains a case dated three days back, and its expected log count goes from 5 to 6.